Two helper methods in the KML feed code, the colour converter that builds an alpha-plus-BGR hex string and GetPositionAge, store their result in a local variable only to return it on the next line. Tidy this so each returns its value directly, with behaviour unchanged.

The colour helper reorders the RGB hex from the database into BGR for Google. It then joins iAlpha formatted with "X" and strHEXAsBGR into a local named result and returns it. GetPositionAge builds a TimeSpan from the tick gap between DateTime.UtcNow and the position time, formats days, hours, minutes and seconds into strPositionAge, and returns that. Neither local is used again, so they only add a line of noise and probably trip a "return directly" style hint. I want to keep the change small and not touch anything else.

I'll return each expression directly. The format string, the "X" specifier and the argument order all stay exactly as they are. Behaviour is identical, including odd cases such as a position time in the future giving negative components. No callers are affected. If tests exist, they only need to confirm that both outputs are unchanged for a few sample inputs.